After switching the app's language, the tray icon's context menu keeps its old labels. The Exit item still reads in the previous language. The tray menu should be relabelled together with the rest of the form whenever SetLanguage is called. It should read "Quitter" in French and "Exit" again after switching back to English.

The existing language-switch test checks that after switching to French, the private currentCI field on MainForm holds the "fr" culture. It then checks that SetLanguage("EN") returns true. Nothing checks that the visible strings actually change. The tray menu's exitToolStripMenuItem is the clearest case to pin down. It is probably a context-menu item that is not in the form's Controls tree, so it can easily be missed when labels are reloaded from resources. I want the test to read its Text through reflection right after the French switch and expect "Quitter". After switching back to English it should expect "Exit". That proves both directions of relabelling, not just the first.

The reads go through fixture.Run so they happen on the form's own thread, like the SetLanguage calls. I look up the field with NonPublic | Instance flags, as the currentCI lookup already does. If MainForm does not yet relabel the tray menu, SetLanguage probably needs fixing alongside this test. That still needs a look.